Several test classes in the security tests each carry their own copy of the same socket plumbing. The copies pick a free loopback port, then poll with TcpClient until a helper process (the SQL Server stub, the card shop stub, the mono-service host) accepts connections. The copies have drifted: the retry limits differ, and the helpers are structured differently. I want one shared way to get a free port and wait for a listener, used consistently by all of them, so the tests are easier to read and behave the same everywhere.

Today the CreateDB test opens a TcpListener on port 0 to learn a free port, stops it, starts the python sqlserver.py stub on that port, and polls a private Connects helper up to 100 times with a 100 ms sleep between tries. ServiceFolder's constructor does the same port dance inline and polls its own Listening method up to 150 times. StartCardShop has a third copy that probes port 443 up to 100 times. Three copies of one idea, with two different timeouts, is the whole problem.

ServiceFolder is the natural home, since it already owns the service-startup logic. I'll add two internal static methods there: FreePort, and WaitForListener(port), which polls up to 150 times and sleeps only after a failed connect. Making them static lets the CreateDB test and StartCardShop call them without constructing a ServiceFolder. A dedicated utility class would also work, but it adds a file for two small methods. The CreateDB test keeps its try/finally around the server process. It drops its Connects helper and the System.Net, System.Net.Sockets and System.Threading usings. The card shop file also no longer needs System.Net.Sockets or System.Threading.

One behavior change to accept is that the CreateDB and card shop waits grow from about 10 s to about 15 s. That only matters when a stub fails to start. WaitForListener still returns silently on timeout, as the old loops did, so a stub that never comes up still surfaces as a connection failure in the test body. The existing tests are the check here: they should keep passing unchanged.